In the data contract's parm methods, parmProcessBankStatementsAfterImport and parmEnableCurrencyLookup, the local flag that tracks whether the publisher scope was entered is called managedXppScopeTest. The name reads like a test toggle, not a record of whether the scope was entered and must be left in the finally block. The same flag has different names elsewhere in the connector, so anyone checking that enter and leave calls pair up has to work out each variant. The flag should get a clear name that matches the rest of the module. Behaviour must stay exactly as it is.

Each of the two parm methods starts with a boolean set to false before the try block. Inside the try, after the method-enter trace event, the method sets the boolean to the result of ManagedSessionState.EnterPublisherScope, using the method's scope string, 1 and "ixsalio". The finally block writes the method-exit trace event and then calls LeavePublisherScope with the same arguments, but only when the flag is true. So the flag answers one question: did we actually enter the scope, and do we now owe a leave?

The trouble is the name. managedXppScopeTest suggests a diagnostic or test switch. A reader could take it for something to strip out, or flip, without knowing that a scope left unbalanced would follow. Other files in the connector hold the same flag under other names. WELROTECConnection's find and findByClientId implementations use _managedSessionStateEntered. The service's process implementation uses _isInSequence, which is worse, because it hints at sequencing and not scope entry. I want one descriptive name across the module so the pattern reads the same wherever it shows up. publisherScopeEntered says exactly what the boolean records and mirrors the EnterPublisherScope call it captures.

I could rename only the worst cases, or pick a name tied to the session state class. Neither helps much. A partial rename keeps the inconsistency. A name built around "managed session state" describes the class that gets called, not the state being tracked. The same work in the other files, renaming the service helper's members and the coda file's stack accessors and delegates to readable names, points the same way: names that say what a thing does. So I keep the local names uniform. Within this file I rename the declaration, the assignment from EnterPublisherScope and the check in finally, in both methods, and nothing else.

The edge cases are about keeping behaviour identical, not new handling. The flag must still start false before the try. If the trace write throws before EnterPublisherScope runs, the finally block must still skip LeavePublisherScope. If EnterPublisherScope returns false, no leave must happen. The scope strings, the 1 and "ixsalio" arguments, the trace URIs and the line numbers 12u and 19u stay untouched, as does the pre/post handler check on the static handler fields. The rename is purely local to each method, so no callers or subscribers are affected.

Beyond this file, the matching renames in WELROTECConnection and the service class have to land together, so the module ends up with one convention. I should also search the connector for any remaining method with the same enter/leave pattern under another flag name, and probably rename those too. Otherwise the goal of consistency is only partly met.

For tests, nothing here should change observable behaviour, so the tests should pin down that behaviour. Calling each parm method should enter and leave the publisher scope exactly once. A registered pre or post handler should still be invoked around the call. If a handler throws, the scope should still be left in finally. The returned NoYes value should be the same as before. A build of the module also confirms that no stray reference to the old name remains.